The DataMatrix barcode code uses encoder classes with names that have nothing to do with what they do. The base class is DockingPaneOptions, its subclasses are LineTree, PluginTree and DockingPaneLayout, and the encoding method is PublishFunction. This makes the barcode path hard to read and maintain. The encoders should have names that say what they do, and behaviour should stay exactly the same.

Today, CreateEncoder picks an encoder from the detected DataMatrixEncoding. Numeric gets a LineTree, Base256 gets a PluginTree, and every other case gets a DockingPaneLayout. All three derive from DockingPaneOptions, whose virtual PublishFunction returns null by default. EncodeData then calls PublishFunction on the result of GetData. The logic is correct, but the names hide the mapping. The reader has to remember which odd name means ASCII, numeric or Base256, and the base type name suggests UI docking code. That is the only problem, so I rename and change nothing else. I keep the base class with its virtual method and the switch as it is, and I don't merge the encoders. Reworking structure at the same time would make a behaviour change harder to spot.

I name the types after their role: DataMatrixEncoder for the base, DataMatrixNumericEncoder, DataMatrixBase256Encoder and DataMatrixAsciiEncoder for the subclasses, and Encode in place of PublishFunction. The class definitions in the Pcl namespace change to match, and every caller has to be updated too. Other references to these names probably exist elsewhere in the project and still need a search. A test should pin the encoder each encoding selects, check that the default branch still falls to the ASCII encoder, and confirm that the codeword bytes for sample numeric, Base256 and ASCII inputs are the same as before the rename.